In the kraken mini-game, the achievement code that runs when a human player beats the kraken declares a local integer named `kraken`. The class already has a `kraken` object, which the same method uses right after that block to set the kraken's state. Reading the method, it is hard to tell which `kraken` is meant, and some C# compilers reject a simple name that means two different things in nested scopes. Please remove this ambiguity. While there, give vague local names in this class (`lastIndex`, `obj`) clearer meanings. Game behaviour must not change.

When a non-AI player wins, the code increments the DefeatKraken stat through StatsManager and stores the result in a local int called `kraken`. It then passes that count to two DebugLog.Print calls and to SocialManager.ReportAchievement for KrakenLow (target 10) and KrakenHigh (target 25). Right after that `if` block, the same enclosing scope calls `kraken.ChangeState(Kraken.State.Lose)`, and there `kraken` is the Kraken object. So one simple name refers to a stat count inside the nested block and to the object outside it. That is confusing to read. The C# rule against a name having different meanings in overlapping blocks probably makes some compiler versions report it as an error, so I treat it as more than a style issue.

The fix is to rename the local, not the object. The object name is probably used throughout the class and maybe elsewhere, while the local's scope covers only those five lines. `krakensDefeated` says what the value is: the running total returned by Increment, which is also what the achievement progress calls expect. I am keeping the DebugLog format strings and the 10 and 25 targets exactly as they are.

Two other locals are only unclear, not ambiguous. In the constructor, `lastIndex` holds `Mathf.Min(difficulty, Length - 1)`. That is the index actually used, and it is only the last index when difficulty is at or above the cap, so `index` fits better. The comment already explains the clamping. In the tentacle loop, `obj` becomes `tentacleObject`, which matches the nearby `krakenObject`. Neither rename changes the clamping, the loop bounds over `numTentacles`, or the positions and rotations indexed by `i`.

These are all method-local renames, so nothing outside the class needs to change. A useful check is a win by a human player. The DefeatKraken stat should rise by one, both achievements should get that same new total, and the kraken object should still enter the Lose state. That last point confirms `ChangeState` still targets the field. A constructor check with difficulty above the settings length should still select the last KrakenMiniGameSettings entry.